Under Mono, controls bound to the inventory view's filter do not follow changes made to the filter in code. The filter raises PropertyChanged for Konten, Standorte, MitAbweichungen and MitKommentar, and that is enough on .NET. Mono's WinForms binding does not listen to INotifyPropertyChanged, so a text box or check box there keeps its old value when the filter changes. Bound controls should stay in sync with the filter on both runtimes, and existing PropertyChanged listeners such as the view should keep working as they do now.

The Filter class keeps four fields behind the properties Konten, Standorte, MitAbweichungen and MitKommentar. Each setter calls a generic SetValue helper, which raises PropertyChanged only when the value really differs. The two text properties turn null into an empty string before the comparison. PropertyChanged is the only way the class reports a change, and that only works if the binding subscribes to INotifyPropertyChanged. Mono's binding does not. WinForms has an older convention it does honour: a public event named after the property with "Changed" appended, of type EventHandler. The binding finds this event by reflection and re-reads the property when it fires.

So I'm adding KontenChanged, StandorteChanged, MitAbweichungenChanged and MitKommentarChanged. I'll pass each one into SetValue as an extra parameter. That keeps the equality check and the order of notifications in one place, and the four setters stay one-liners. The other option was a switch on the property name inside SetValue. That would tie names to events by string and could break without warning on a rename. I'm keeping PropertyChanged rather than swapping it out, because .NET bindings and the view probably depend on it. Raising both is harmless.

Order and edge cases: the field is assigned first, then PropertyChanged fires, then the per-property event. Either kind of listener therefore reads the new value. Setting a property to the value it already has raises neither event, the same as today. The handler is passed by value at call time, so a subscriber added during a notification only takes effect on the next change. That is fine here. The helper methods further down that build the ';'-separated lists are not touched. The class summary should say both notification paths exist and why.

A test should show that setting each property fires its own Changed event exactly once. It should also show that PropertyChanged still fires with the right name, that assigning an equal value fires nothing, and that null for Konten fires nothing when the value is already empty. Best of all would be a check that a TextBox bound to Konten updates after a programmatic set when running on Mono.